The GL wrapper class has no managed entry points for display list name allocation or texture name generation. Scene code that needs to reserve display lists or create textures has to reach into the raw delegates. It needs proper wrappers alongside the existing ones such as Frustum.

The class in this file already follows a pattern: each public static method forwards to the matching entry in Delegates. Frustum is a direct pass-through, for example. glGenLists and glGenTextures have no wrappers yet. glGenLists takes a count and returns a uint, which is either the first of a consecutive range or 0 on failure, so a direct return fits. I will keep that 0 visible to callers and not turn it into an exception. glGenTextures writes into caller memory. The delegate probably takes an IntPtr, like the other array-taking wrappers in the project. So I will pin the uint[] with GCHandle and free it in a finally block, the same way the query and vertex-attrib wrappers do.

I am not adding an IntPtr overload here. Callers pass arrays, and n must not exceed the array length. The wrapper does not check this, so the summary should make the contract clear. A test should confirm that GenTextures fills the array with nonzero names on a live context. It should also confirm that GenLists returns a nonzero base for a positive range.